The `TipoPessoa` enum has a pile of extra names for the same three values. `PESSOA_FISICA`, `PessoaFisica` and even `PessoasCadastradasCompanhiaAberta` all mean `Fisica`, and several names mean `Nenhum` or `Juridica`. `TipoControleAcionario` has similar duplicate names for `Outros` and `Total`. Forms pick whichever name they like, so the same check reads differently from screen to screen, and some names suggest a meaning the value does not have. I want each value to have one name, used everywhere, with no change to how the forms behave.

This form compares person types against `TipoPessoa.PESSOA_FISICA` in several places: when building the grid mirror entry, when showing a selected history row, when choosing the radio button for a picked person, and when refreshing after a save. It passes the same name to `cpg.Pessoas` to limit the administrator list to natural persons. It also uses it in `AtribuirAdministradorTipoPessoa` on both the edit and the insert paths. The legal-entity radio handler sets `PESSOA_JURIDICA`. In the enum these are only aliases, with `PESSOA_FISICA = Fisica` and `PESSOA_JURIDICA = Juridica`, so every comparison already works on the values 1 and 2.

The enum defines the aliases itself, in a block commented as names the code uses besides the main ones. There are eleven on `TipoPessoa`. Five of them collapse to `Nenhum`, and `PessoasCadastradasCompanhiaAberta` maps to `Fisica` for no reason the name explains. Since duplicates share one value, nothing stops two forms from spelling the same test differently. A reader cannot tell that `PessoaNaoIdentificada` and `Todas` are the same value without opening the enum. Converting a duplicated value to text also gives one of several names, with no clear rule for which one. That is another reason to keep a single name per value.

I could mark the aliases obsolete and leave them in place, or add a comment steering people to the main names. Both keep the confusion and only add warnings. Deleting the aliases lets the compiler find every use, and each replacement is mechanical because the value behind it does not change. In this form that means `PESSOA_FISICA` becomes `Fisica` and `PESSOA_JURIDICA` becomes `Juridica`. I also update the comment above the description text so it names `Fisica`. The literals "Pessoa Física" and the legal-entity text stay as they are.

The removal reaches well beyond this form. The shareholder forms use `PessoaFisica`, `PessoaJuridica` and `PessoaNaoIdentificada`, which become `Fisica`, `Juridica` and `Nenhum`. The aliases of `Outros` and `Total` on `TipoControleAcionario` go the same way, so the total-row lookups compare against `Total` instead of `TotalGeral`. Some aliases on `TipoControleAcionario`, such as those for `Acionista` and `AcoesTesouraria`, stay, because they appear to be still in use. Any other file still using a removed name will fail to build, and I fix each one with the value-equivalent name.

The risk I need to check is anything that works with names rather than values. That would be an `Enum.Parse` over stored strings, configuration, a report, or grid binding that shows enum names. Persisted data probably holds the integer, which does not change. Text that was written by converting an alias to a string could in principle hold a name that no longer exists, so the places that parse person types need a look. The default `new TipoPessoa()` that another form falls back to is still 0, which `Nenhum` presumably names, since the shareholder form maps its unidentified case to `Nenhum`.

For tests, the main guarantee is that behaviour stays the same. Picking a natural person should still check `rdbPessoaFisica` and keep the CPF text after both radio handlers run. A legal entity should still check the other button. The administrator should still be recorded as a natural person on both the insert and edit paths. The administrator list should still contain only natural persons. A simple test that `Fisica`, `Juridica` and `Nenhum` keep the numeric values 1, 2 and `Nenhum`'s value would keep stored data safe. A test that enumerates `TipoPessoa` names would catch aliases coming back.